The budget pages inside the frame still have gaps. A budget run's branch node in the projection editor shows no plan rows. The ledger page's account list has no way to show only unmapped accounts. The annual and actuals grids are loaded without the run and report context, so the chosen layout, such as hiding the chart, probably does not carry over. The header card's checkboxes may not show the stored flags. These pages should work when reached the way users reach them, from the budget list, and tests should cover that whole path.

Right now the projection editor's FrmLoadData only does work for the header node. Its else branch is empty, so choosing "Oddział Warszawa" under a run sets up columns and the tree-code filter in FrmTreeChange and then fetches nothing. I'm going to have that branch call FrmLoadDataGrid against api/budget/projectiondatacorelist using ProjectionDataCoreGetDto. The existing test named for "budget list with an id" opened "Sprawozdania okresowe" from the list and followed "Okres 2025-2026" to /app/group/id/1/code/g_1. I'm replacing it with one that clicks "Budżet 2026" from the list and checks the breadcrumb text "Sprawozdanie budżetowe: Budżet 2026 wersja 1" and the /frmProjectionEdit/51 URI. It then opens Warszawa and compares the "Sprzedaż usług" plan cell with a sum computed straight from Store.ProjectionForecasts for header 51, branch 1 and code PRZ_USL. That same test confirms the header's three checkboxes read true, false, true. CptBudgetHeader passes Checked/CheckedChanged to CpnCheckBox, and I'm switching to Value/ValueChanged, which is probably the binding that wrapper actually uses.

The annual and actuals frames call FrmLoadCpf with just the endpoint. I'll add the run Id, "SPR_ROCZNE" and the tree code so the component knows its report and node. The new test switches the chart off on /app/roczne/id/51, navigates to /frmProjectionDataCoreEdit/51, opens Kraków, and expects "Pokaż wykres" with no chart stub. It then double-clicks a "Koszty bezpośrednie" cell to reach the postings dialog.

The data-core edit page needs a visible boolean filter, "Tylko konta bez przypisania" with code NOMAPING, defaulting to "False". The page that hosts it will render a MudCheckBox for each visible eBool filter, and toggling one will go to onClickCheckBox. Somewhere in that chain the filter type is written as boolean in one spot and eBool in another. I need to confirm those two are the same enum member. If they aren't, the checkbox simply never appears. The ledger test sets gfBase._myGlobalObject to the JPK_KR row that a list click would leave, opens /frmDataCoreEdit/7, and ticks the box. After that, 402-01 should be listed and 701-01 should be gone. It also checks the actuals for both the prior year and the current year against Revenue summed over branches 1 to 3.

I'm also moving the periodic-report test off its deep link to g_1_c_1_b_1. It will navigate from the list through "Sprawozdania okresowe" to the group node g_1. That makes the expected figure the sum across all three branches instead of branch 1 alone. The test page gets coverage as well: its chart series plus the "containers only" checkbox, which should remove "Sprzedaż usług" and keep "Przychody ze sprzedaży".

Users can hit the server with tree codes in upper case, so one API-level test calls the endpoints that way. It checks the plan grid's F_DONE and total, the frame grid returning 9 rows versus 3 with containers only, with the first three F_DONE values being 0, 1, 2, the prior-year revenue for branch 3, and the account mapping list, including the two unmapped accounts.

Several existing tests fire clicks right after waiting for some unrelated text. Since the element they click may not be rendered yet, they are timing-dependent. I'll put those clicks inside WaitForAssertion so they retry until the element shows up and avoid spurious failures.